The task-building methods in TaskInitializer are hard to read. Locals have names like `num`, `num2` and `s`, and there are redundant casts such as `(float)numToComplete` and `(double)num`. Some temporaries exist only to be passed straight into a single call. Anyone checking how a task's header text or station lookup is built has to trace what each `num` means before they can follow the logic. I want these methods to read clearly, with meaningful local names and no needless casts or throwaway variables. Every task must keep exactly the same count, station lookups, header text and tutorial text as today.

Several initializer methods here use opaque locals. One method copies `numToComplete` into a float `num`. It then rewrites `numToComplete` as `(int)((float)numToComplete * 1f)` and later formats the header from `((int)Math.Ceiling((double)num)).ToString()` stored in `s`. Two other methods store a station id in `num`, use it once in `AllStationsInfo.getStation`, and never touch it again. The two-station method names its ids `num`/`num2` and its stations `station`/`station2`. The decoration method keeps the title from `Decorations.titles[task.decorId]` in `s`. None of this is wrong, but the names say nothing about meaning.

My plan is to rename, not restructure. The float copy becomes `headerCount`, because that is its only job: feeding the header's rounded-up count. The formatted string becomes `countText`, the stations become `firstStationId`/`secondStationId` and `firstStation`/`secondStation`, and the decoration string becomes `decorTitle`. Where an id local is used only once, I inline it: `task.baseStationId` goes straight into `getStation`, and so does the literal `2`. One could argue for deleting the `* 1f` multiply and the `headerCount` copy altogether, since the nearby comment notes the factor is 1. I am keeping them because the comment documents them, and removing them changes the shape of the logic rather than just its readability. I do drop the `(float)` cast inside that expression, since C# promotes the int anyway.

The casts need care to keep behavior identical. Assigning an int to a float local is an implicit conversion, so `float headerCount = numToComplete` matches the old explicit cast. `Math.Ceiling(headerCount)` with a float argument binds to the double overload, as the explicit `(double)` cast did before. `(int)(numToComplete * 1f)` still goes through float arithmetic and truncates back, exactly as it did. For very large counts float precision could in principle shift the value, but that was already true and stays the same. The earlier guard that forces `numToComplete` to at least 1 is untouched.

Every renamed symbol is a method-local, so nothing outside these methods has to change. The null checks on the looked-up stations, and the early `return null`, stay as they are. The format arguments keep their order, which matters because the localized strings depend on positional placeholders.

A test should build each affected task and compare its observable state with what it produces now. That means `HeaderText`, `stateText[0]` and the count passed to `Task`, and for a known quest and count, the header should show the same integer. The station-based builders should still return null when `AllStationsInfo.getStation` yields null for ids 5 or 2, or for the base station id.